A custom drawable view, probably a bordered image view under Support.UI.Drawables, measures to zero width and height on its first layout pass when the parent gives it no exact size, for example with wrap_content. It then shows nothing. It should size sensibly in the non-exact measure modes, and its border should be counted in the size.

Today the width and height measure methods take specSize only in the exact case. In every other case they return viewWidth or viewHeight, which hold the last inner size. On the first pass those fields are still 0, so an AtMost or Unspecified spec gives a zero-sized view. Even after that, the border is left out, because the returned size is the inner size and not the outer one.

I will split the non-exact case. For AtMost I return specSize, so the view takes the most it is allowed. For Unspecified I return the last inner size plus borderWidth on both sides. I prefer this to setting a fixed default size, because the method already keeps the last dimensions. Unspecified on a first pass can still give only the border, so that is worth checking. Height needs the same fix as width. A test should measure the view with AtMost 200 and expect 200. It should also measure with Unspecified after a layout and expect the inner size plus twice the border.